The client's login/board response model is missing many fields the server now sends, so they are dropped on deserialization. These include invite and friendship prize data, friend and landmark icon flags, and energy settings. They also include quest item tiles, analytics properties, revenge and cop offer data, inviters, round income, landmark caps, bunny data, the upgrade perk popup, layout map, multiplier settings and district names. The model should expose all of these so startup code and later features can use what the server provides.

The response class in BoardKings.Game.Communication currently carries things like the board, the player and NumberOfCompletedMiniGames, and its ToString prints only Key, Board and Player. The server payload has grown. Any field the class does not declare is probably silently ignored by the deserializer, so features like the friend icon, energy settings, multipliers and district naming have nothing to read at login. The startup sequence is gaining promises on LoginContext for building availability, friend picture caching and the opening sequence. The building response is gaining a nullable ShowLandmarkIcon. Both point to the login data needing to be complete so later steps can depend on it.

I'll add plain auto-properties and match the server's names so the deserializer maps them without extra attributes. I'm not writing custom parsing. Where the server may omit a value, I use nullable types: ShowFriendIcon, ShowLandmarkIcon, RevengeTimeEndTimeStamp, NextLandmarksCapScore, NextBunnyScore and CopOfferPrice. A missing value then stays distinguishable from false or zero. LandmarksCap is a byte, and the multiplier, path and level-up types are fully qualified, probably to avoid name clashes or missing usings. ToString stays as it is.

Edge cases: the lists and dictionaries stay null when absent, so consumers must null-check. The DistrictType dictionary key depends on the serializer supporting enum keys, which still needs a look. A test should deserialize a sample payload and assert that each new field is populated. It should also confirm that omitted nullable fields come back null rather than default values.